In the prologue, the army fight tutorial starts against the enemy side from the shared game data, whose undead enemy is a mage type. So no skeleton band ever stands on the board, and the tutorial's army fight is not the fight it means to teach. The tutorial should put two bands of the Undead type, two units each, against the player. The rest of that fight should stay as it is.

PrologueTutorials builds the ArmyFightTutorial under the arena's battle. It then calls BattleSetup.FightNpc for "TutorialFightNPC" with GameData.ArmyTutorialFight as the side. The units of that side have an enemy-undead type, and in the game code that type is an EnemyMage, so the fight never shows the skeleton bands the tutorial walks through. I don't want to edit GameData.ArmyTutorialFight itself. Other setups or tests probably read it, and they may depend on what it holds now, which still needs a look.

So I'll keep a local static readonly GameData.FightSide in this class. It copies Mage, MageLevel and Mode from GameData.ArmyTutorialFight, so those stay in one place, and its Units are two (BoardEntityType.Undead, 2) entries. I pass it to FightNpc in place of the shared one. Spells and Cards are not copied. I need to check whether FightSide gives them defaults that FightNpc can loop over without a null, and whether the shared side ever held any spells or cards worth keeping. A test should enter the tutorial fight and check that the enemy units are two Undead bands of two each, with the mage and its level unchanged.